Tests that drive the main menu leak state into one another. The menu keeps its objects across level loads, and settings and the in-game exit condition carry over between tests. Every test should begin from a clean world with default settings and no pending exit condition, so results do not depend on test order.

Today Harness.Reset hooks up the log and the levels once. It then gives each test a fresh data folder (savegames, PlayerPrefs), clears QuitRequested, sets timeScale back to 1 and empties the log. It leaves the scene alone. The menu keeps its own objects across loads, so a later test can find a stale MainMenu or SerialChecker, or draw text from an earlier run. GameGlobals.ingameExitCondition also survives a test, and so does the Settings singleton's in-memory state. An options test that sets music to 0.25 or turns SSAO off would change what the next test reads.

In Reset I destroy every root object with DestroyImmediate. I find them as Transforms whose parent is null, because destroying the root takes its children with it and avoids destroying a child twice. The plain destroy probably defers until a frame runs, and Reset has to leave the scene empty before the test starts. I also set the exit condition back to NONE and call Settings.Instance.Restore(). The new menu, day-result and serial tests lean on this. The options-cancel test expects the default music volume of 0.8 and Fantastic quality, which only holds if no earlier test left other values behind.